The robot collection effect panel keeps showing tiers in green after the collection count drops. Create only ever turns text green and never resets it, so calling it again with a lower count leaves stale highlighting. Each call should show exactly the tiers reached for the current count, with every other text in its normal colour.

Right now Create picks a branch from mpTextEffectIndex and sets the reached slots' effectText colours to green and their icons to lit, while the unreached slots load the "_off" icon. Text colour is never restored, so a tier that was green from an earlier, higher count stays green. The icons are not affected because every branch sets them for all slots. A count above 10 matches no branch at all, so in that case nothing resets either.

I don't want to hard-code a "normal" colour, because whatever each Text is given before the first call is the real default. So on the first call to Create I record each effectText entry's colour into an array, and at the start of every call I put those colours back before the branches apply green. This assumes the first call happens before any text is turned green. It also assumes effectText keeps the same length from then on, which probably holds for a serialized field. A test should call Create with a high count, then with a lower count, and check that the tiers no longer reached return to their original colours. It should also check that a count above 10 restores all the colours.